In the room-type and room management screens, acting on the grid's blank "new row" at the bottom goes wrong. If that empty row is selected, Update and Configure open the edit form for a row that has no data, and Delete fails on its empty ID cell. Deleting several items also reloads the grid after each one, which disturbs the rest of the selection. Edit and delete should simply ignore the placeholder row, and a multi-row delete should work through the whole selection.

Right now btnUpdate_Click and btnConfig_Click only check that SelectedRows.Count is greater than zero and then take SelectedRows[0]. When the selected row is the DataGridView's new-row placeholder, they still build FrmEditRoomType or FrmEditRoom from a row with no values. The two delete loops call row.Cells[0].Value.ToString() on every selected row. On the placeholder that Value is probably null, so it throws. Each loop also calls InitData inside the foreach. That rebinds the grid while the loop is still walking SelectedRows, so the collection can change or be reset partway, and probably only the first selected item really gets deleted.

My fix for the edit buttons is to also require that SelectedRows[0] is not IsNewRow. For the delete loops, I'll skip IsNewRow rows with continue and move InitData after the loop so the view refreshes once. I could turn AllowUserToAddRows off instead, but that changes how the grids look and behave, and the settings for these grids may live elsewhere. I'd rather have a local guard at each spot that reads the selection. One edge case: if only the placeholder is selected, delete now does nothing and just reloads the grid. Tests should check three things. Selecting the placeholder with Update or Configure opens no form. A multi-select delete that includes the placeholder removes every real item without an exception. InitData runs only once.